When a ticket that was part of a global invoice is reactivated, its new note comes out wrong if the ticket carried a local tax, such as a 3% lodging tax. The total is meant to include the local taxes, but the stamped XML is missing the local-taxes complement. The note should carry that complement and a total that matches it. This applies to both the v3 and v4 builders, so that the stamped document is correct.

In both builders, the reactivation path collects local transfers and retentions into separate lists. Once an implocales or oImpuestosLocales object exists, it adds the net of TotaldeTraslados minus TotaldeRetenciones to TotalFacturar. As far as I can tell, those totals are never filled from the lists. The lists are never attached to the object, and the object is never placed into request.Complemento. So the XML lacks the ImpuestosLocales node, and the total adds a net that is probably zero. The fix in each builder, inside the same null check, is to set TotaldeTraslados and TotaldeRetenciones from the sums of the lists' Importe. I will assign TrasladosLocales and RetencionesLocales, create a Complemento holding the object, and then add the rounded net to the total. I am keeping the null guard so that tickets with no local tax get no empty complement. One thing still needs a look: whether anything else on this path already sets Complemento, since it gets replaced here.

For the test, I will reuse the existing reactivation test. I will add an 'ISH 3%' tax to tblImpuestos and point NV0007's line in FG00001 at it as the second tax. The test should check that the note XML contains Total="119.00" and an ImpuestosLocales element. It should then run CFDiBuilderV4.ReactivarTicketEnGlobal and check both again, so both builders are covered.